The chart's X-axis time labels are off by one sample. Each label shows the time of the sample after the one actually plotted at that position. Each tick should be labelled with the time its sample was taken, so readers can match readings to clock times.

UpdateXAxisLabels walks the visible range one major tick at a time. At each tick position x it reads DataPointTimes(CInt(x)) and adds a custom label covering half a step on either side. The X values are sample indices, and WriteGraphPoints counts them from 1. The list of times is zero-based, so the sample at x = 1 was taken at DataPointTimes(0). The current lookup therefore shifts every label forward by one sample. At the last sample it finds no time at all, because the index reaches DataPointTimes.Count and fails the bounds check.

The labels are wrong, not the samples, so I subtract one when converting x to an index. I do not renumber the plotted points, since other code probably relies on them starting at 1. The existing bounds check still covers position 0, which now maps to index -1 and gets no label. I also note the 1-based mapping in the doc comment. A test should set three times, a range from 0 to 2 with interval 1, and assert that the label spanning x = 1 reads the first time, "08:00:00".